WorkView's workflow execution code still writes its session diagnostics with the older generic workflow logging levels (DocumentProcessing, Operational). Other WorkView components are moving to a single WorkView-specific scale. Because of this, a support engineer who sets a WorkView diagnostics level gets workflow messages that do not line up with that setting. The messages cover executing system tasks and ad-hoc actions, firing workflow events, and reporting event results. The workflow paths should log on the same WorkView scale as the rest of WorkView, so one verbosity setting behaves the same everywhere. The relative importance of each message must stay as it is now.

The workflow execution class writes its diagnostics through the session diagnostics helper with the Workflow logging type. Almost everything it writes uses LoggingLevels.DocumentProcessing. That covers the "Executing WF System Task" and "Executing WF Action" entries, the exceptions it logs before throwing (missing rights to a system task, a system task that does not exist, filter-based events, and unsupported item types), and the "Executing ExecuteWorkflowEvent" entries. The one exception is the ExecuteWorkflowEventForResults result line, which goes out at LoggingLevels.Operational. The rest of WorkView is converging on the WorkView section of SessionDiagnosticsLogLevel. The security attribute resolver and the object cache service use that scale now. The workflow class is one of the places still on the old enum.

I intend to keep the meaning of each message and not reclassify anything. DocumentProcessing messages go to WorkView.Detailed, and the Operational result message goes to WorkView.Minimal. That keeps the result line more prominent than the per-execution chatter, which matches how the object cache's Medium entries become Detailed and the resolver's Level1 entry becomes Minimal. I considered leaving the old enum in place and translating it at the helper. I decided against it because the helper would then have to keep two overlapping scales. This class is also small enough to convert directly. WriteToLog and LogException take the level as a long, and LoggingLevel is compared against long values, so each use casts the new enum value to long, the same way the neighbouring files do.

The subtle part is the guard in the two ExecuteWorkflowEvent overloads. Each checks diagHelper.LoggingLevel against a threshold before calling WorkflowModule_IsThereWFEventForItem, which costs a lookup, and only then writes the log line. That threshold has to move to the same Detailed value the WriteToLog call uses. If the two diverge, either the lookup runs when its message will be filtered anyway, or the message can never appear. In both overloads the threshold and the write level must be identical. The inline comment above the first guard still refers to DocumentProcessing, and I should look at whether it needs rewording.

I also need to import the namespace that provides SessionDiagnosticsLogLevel here. That appears to be Meldanix.WorkView.Fake. The name is unclear for production code, so I want to confirm that this really is where the type is meant to live before I rely on it. Once nothing in the file refers to LoggingLevels, I should check whether any other using directive becomes redundant.

Other files in this area are being converted in the same pass. There may be further call sites on the old enums that also need to move, and that still needs a look. I also need to confirm that the helper's configured level for the Workflow logging type is now expressed on the WorkView scale. If it is not, the comparisons here would be mixing scales.

A test should use a diagnostics helper whose level sits just below WorkView.Detailed. It should assert that an ExecuteWorkflowEvent call neither calls WorkflowModule_IsThereWFEventForItem nor writes the execution message. At Detailed, the test should assert that the lookup happens and the message is written when the lookup returns true. It should also check that the exception paths are logged at Detailed, that ExecuteWorkflowEventForResults writes its result at Minimal, and that the exception text for the system-task errors stays the same.